Several cost and requirement helpers in the info-popup utilities use meaningless local names such as `str`, `num` and `flag`. This affects the missing-workers loop over actor roles, the profile-cost loop, and the cost-list check that fills line items. Readers have to work out each variable's meaning from context, and that is tedious in code that already has subtle rules about truncation and surplus. Please rename these locals so each one says what it holds. The popups must keep showing exactly the same numbers, colours, icons and highlights.

Three loops in the popup helpers carry opaque local names. In the actor-role loop, `str` holds the role taken from `getActorRoles()`. There, `num` is `getWorkersAmount(role)` minus `UnitWorkComponent.CountAvailableWorkers(role)`, and only a positive value produces a red icon-text item. In the profile-cost loop, `flag` is the result of `LogicHelper.isEnoughFreeResources`. It picks green or red text and is passed on to `setCostBackSequence`. In the cost-list loop, `num` is the truncated value of a `CalcVar`. It is compared with the truncated stock from `logicManager.getVariable`, and it becomes the text of a red or green `LineItem`.

The problem is readability, not behaviour. The comments next to this code describe its subtle points: a deficit of zero or a surplus adds nothing, and both sides are truncated before the comparison. With `num` and `flag` in the expressions, those comments are harder to check against the code. I'll rename the locals to `role`, `missingWorkers`, `hasEnough` and `cost`. Each name says what the value means at the point of use.

I'm deliberately keeping the change to local variables only. The code also suggests other cleanups. One is pulling the repeated `profileCost.GetValueByKey(i)` into a local. Another is renaming `value`, which is assigned from `profileCost.ContainsKey(i)` as an int and is unclear to me. A third is folding the duplicated `LineItem` construction into one call with a computed colour. Each of those changes the shape of the code or needs me to pin down semantics I haven't confirmed, like what that `ContainsKey` return actually means. A pure rename keeps review trivial and leaves no room for a behavioural slip. I'll leave `value` and the other names alone for now.

The edge cases are just the existing ones, and they must survive unchanged. A worker deficit of zero or a surplus adds no item. The int casts on both sides of the stock comparison stay exactly where they are. The `isEnough = false` assignment and the `highlightMissingRes` call stay inside the short branch. Every use of each old name has to be replaced in its scope. In the profile loop that includes the final `setCostBackSequence` argument. In the cost loop it covers both `ToString()` calls. Because these are method locals, nothing outside the file is affected.

No new test is strictly needed. If one exists or is added, it should pin down the current output. Roles needing three workers with one free should give one red "2" item, and a surplus should give none. A cost of 5 against stock 4.9 should be red and clear `isEnough`, while stock 4 against cost 4.5 should be green. Profile costs should be coloured according to `isEnoughFreeResources`.